When a tariff is repaired, week days stored as zone definition numbers (as the tariff form and the old database write them) all get sent to the first zone definition. A day saved as "2" should keep pointing at the second definition, so repaired tariffs keep their hourly pattern.

Today `FixIncorrectCreatedHtNtWochentage` replaces any week-day entry that is not one of the labels in `WeekDayLabels` with `WeekDayLabels[0]`. That was written for the default HtNt, which was created with words like "workday" and "Saturday". The tariff form and the old database, however, store the number of the zone definition, with "1" meaning the first. The repair treats those numbers as unknown labels too, so "2" silently becomes the first definition and the tariff loses its second zone. I keep the existing fallback and only add one case: if the entry parses as an integer from 1 to `WeekDayLabels.Length`, it takes `WeekDayLabels[number - 1]`. Anything else, including 0, out-of-range numbers and non-numeric words, still falls back to the first label. Entries that are already valid labels are left alone. The doc comment needs updating to describe the numeric case.

The test should go through `TariffBugFixer.HtNtBugFixes`, which probably calls this fixer. It should use an HtNt that has one zone-definition row and week days "2","1","1","1","1","1","2", and assert they become "Mo","So","So","So","So","So","Mo". In other words, "2" must map to the second label that the hourly tariff reads, not the first.